The link-with-object setup in the GameDesign object code uses loop bounds named `count0` and `count1`, which say nothing about what they count. Give them names that say what they count so the initialisation is easier to read and maintain, with no change in behaviour.

In this setup method, after the modification and weapon components are fetched, two loops run. The first calls `OnLinkWithObject(this)` on every entry of `m_FXComponents`. The second assigns `UniqueID = i` to each entry of `m_gameplayComponents` and calls `InitialiseComponent(this)`. Each bound is cached in a local before its loop, but the locals are called `count0` and `count1`. A reader has to look back at the assignment to learn which array each one belongs to, and the numeric suffixes invite mixing them up.

I keep the cached-length pattern and only rename the locals to `fxCount` and `componentCount`. Both locals are scoped to this method, so no other code depends on their names. Iteration order, bounds and the ID assignment are unchanged, so behaviour is identical. Any existing initialisation tests should pass as they are. If anything, a test could confirm that gameplay components still get sequential `UniqueID`s starting at 0.